A Bluetooth scan can find the target device before the caller has subscribed to the scan's result. When that happens the device is dropped and the caller waits for something that never arrives. This hits the firmware update flow when it scans for a device in DFU mode. A device found early should still reach a late subscriber.

Scan hands back a plain Subject straight away. The permission checks and the scanning itself run in a Task.Run in the background. A hot Subject only pushes OnNext to observers that are already attached. If the callback finds the device quickly, before the caller reaches Subscribe, the item is lost. This is a race. Errors do not have the same problem, since a Subject that has already faulted still delivers OnError to late observers, though it does not replay any items. A ReplaySubject keeps what it emits and delivers it to each new subscriber, so a device found early is replayed. I'm leaving it unbounded. A scan should yield few items, though repeated rediscoveries could probably add some. I could have awaited the permission check before returning, but that would change the method's contract, which is to return at once. BravevanScanCallback takes a Subject<IBluetoothDevice> in its constructor and field, so both have to widen to ISubject<IBluetoothDevice>. The doc comment also needs rewording.

A test should drive the real bound firmware updater against a fake peripheral that advertises the DFU service. It should check that the scan finds the device and the update runs through each status to Completed. It should also check that cancelling mid-progress ends in Aborted.